The record containers of the FMP5x analog input block device model, such as PvContainer and OutContainer, are closed single-file classes. Their members cannot be supplied or extended from a second source file. We want each container to be open for that, while keeping the existing metadata.

Right now PvContainer and OutContainer are plain public classes deriving from DataObjectContainerBase. Each one holds private static attribute factories such as AI_Pv_Status_1_Attrs and AI_Out_Status_1_Attrs. Because a C# class with several declarations needs the partial modifier on every declaration, no other file can add to these types. Elsewhere in the device model, FieldValContainer is already declared partial. It drops its own AI_FieldVal_Status_1 field but keeps the factory. That suggests field declarations are probably moving into companion partial files.

The fix is to mark the class partial and keep its body as it is. It should not be subclassed or wrapped, because the private static factories have to stay reachable from the moved field initializers. The same change has to go onto every sibling container: XdScale, HiAlm, HiHiAlm, AlarmSum, the OutD records, OutScale, GrantDeny, LoLoAlm and the rest. Otherwise the companion declarations will not compile. The tests should check that the build succeeds and that each container still exposes its data objects with the same attributes.